The Lorrania.Maintenance source carries using directives for namespaces it never references, such as Lorrania.Client.Service, report design and preview namespaces, and Lorrania.Services.Materials.Service. These add noise and tie the file to unrelated namespaces. Trim them so only the imports it actually uses remain, with no change in behaviour.

This file is in the Lorrania.Maintenance namespace. Its header imports Lorrania.Client.Service, Lorrania.Client.Controls.Report.Design, Lorrania.Maintenance.Report.PreView and Lorrania.Services.Materials.Service, but probably nothing in the body uses a type from them. Several other maintenance files in this cleanup pass carry the same kind of leftover imports. The right fix is to delete just those four directives. Reorganizing or rewriting the remaining ones would only make the change harder to review.

The edge case to watch is a type name that resolves only through one of the dropped namespaces. Another is an extension method from one of them that the code calls without naming its namespace. Either would show up as a compile error, or in a worse case as a different overload being chosen. Building the project is therefore the test. A clean compile with the same types resolved confirms that nothing depended on these imports. I still need to check whether other files in the same assembly need similar trimming.